Alta, baja and modificación of espectáculos through the Controladora only change the in-memory list. Nothing is written to the espectáculos XML file, so a new Controladora loses every change. Espectáculos whose monumento Id does not match any monumento also break sorting by monument name, and the "asignados" button fails when the Id box is empty or not a number. Changes to espectáculos should be saved to the XML so that a fresh Controladora sees them, with the monumento kept. Espectáculos without a monumento should sort first. An invalid Id should just give an empty list.

Today the domain's AltaEspectaculo, BajaEspectaculo and ModificarEspectaculo check for duplicates or existence with BuscarEspectaculo and then change only _listaEspectaculos. The persistence class can already load espectáculos from the XML, but it has no write path for them. The current test calls BuscarEspectaculo on the same controladora, so it passes even though nothing reaches disk. That is why the bug goes unnoticed.

I'll give the persistence class static AltaEspectaculo, BajaEspectaculo and ModificarEspectaculo methods. Each one loads the document through pGestorXML.CargarArchivoXML, edits it and saves it to _ruta + ESPECTACULOS. Baja and modificación find the node with ObtenerNodoXClave on "Espectaculo"/"Id". Modificación builds a fresh node and uses ReplaceChild, so it does not patch each child. A shared NodoEspectaculo helper writes Id, Titulo, Descripcion, Duracion, the monument's Id and FechaEspectaculo. Saving the monument Id, not its name, fits how the monument is looked up when loading. The domain methods call persistence only on the success branch, so rejected operations leave the file alone.

A null monument matters in two places. NodoEspectaculo has to write Monumento?.Id, which leaves the value empty. An espectáculo whose monumento Id matches nothing, such as 9, probably loads with a null Monumento. In that case OrdenadoMonu dereferences Monumento.Nombre and throws. I'll compare Monumento?.Nombre ?? "" instead, so an empty name sorts before every real name. In the web page, Int16.Parse on an empty or invalid txtIdMonu throws. TryParse with an empty List<Espectaculo> as the fallback behaves like a nonexistent Id. I still need to check that the loader really tolerates an unknown monumento Id.

For tests, I'll add Espectaculo(6, "Norma", 30, 9) to the fixture and expect "Norma,Carmen,Bolero,Zarzuela,aida" from OrdenadosMonu. I'll rename the list test to EspectaculosSeGuardanEnElXml and check every read with a new Controladora("Espectaculo"). It should see Tosca after alta, Otello after modificación with Monumento.Nombre "Cabildo", and null after baja. The duplicate alta with Id 1 and modificación of the missing Id 9 must still return false.